Posted JSON in the parameter-set pages is turned into entity objects through the untyped JsonHelper.JSON.Instance.ToObject followed by a cast. This breaks with an InvalidCastException whenever the payload doesn't describe exactly the expected type. Posted data should deserialize straight into the expected entity type in every parameter-set page, including the accounting-items group.

Today GetPostEntity calls JsonHelper.JSON.Instance.ToObject(tempValue), which returns an object, and then casts it to JsonATCwAccitemsSetGroupEntity. The result type depends on what the JSON describes, not on what the caller wants, so any mismatch throws an InvalidCastException at the cast. The same pattern is used in the sibling pages (column groups, code-ctn, dept, bank, CRM client), so I'm fixing them all the same way instead of adding a type check around each cast.

I'll switch to JavaScriptSerializer's generic Deserialize<JsonATCwAccitemsSetGroupEntity>(tempValue) and import System.Web.Script.Serialization. That binds properties by name to the target type and needs no type hint in the payload. The entity probably needs a public parameterless constructor and settable properties, and the front-end field names need to match. That's worth a check. A test should post a typical accounting-items payload and assert the nested collections populate. It should also pin down what happens with malformed JSON, since this method has no try/catch.